When a video file is listed among the frames, its preview image is built from the media bytes. A video's bytes are not a picture, so the entry shows no usable image. Video entries should show their stored thumbnail instead, while images keep showing their own media.

Right now, after the name and date labels are filled in, each frame's FrameDrawingImage is built by passing FrameByteMedia to CONVERT.ByteArrayToDrawingImage. FrameBitmapSource is then derived from that image. For a video, FrameByteMedia holds the video's bytes, so the conversion cannot produce a picture, and the preview stays empty. The conversion probably throws into the surrounding catch. The frame already carries FrameByteThumbnail, so the fix is to pick the source bytes by FileType: "2" means a video and uses the thumbnail, and everything else keeps using the media.

I keep FrameByteMedia itself untouched, because other code uses it as the file's real content. For example, the copy and export paths now take SelectedObjectFrame.FrameByteMedia directly. I only change which bytes feed the preview, and FrameBitmapSource follows automatically.

One edge case is a video with no stored thumbnail. It still ends up without a preview, and how the converter handles null input needs a look.

A test should check two things. A FileType "2" frame should get its drawing image from the thumbnail. A FileType "1" frame should still get its image from its media.